The comment above the "no path found" error in GameSettings.GetPath promises scenario and scene data, but the message carries no scene data. Reword it to say what the message actually reports, so nobody goes looking for scene details that are never logged.

When GetPath finds no path for a scenario, it logs an error and the caller receives null. The message includes the scenario's ScenarioID and ScenarioName, or "<null>" when there is no scenario. It also gives the count of AllPaths and each path's PathName, with "<null>" for empty entries. The comment above this calls it a more helpful message with "scenario and scene data when available". Nothing about a scene goes into the string. The "more helpful" phrasing also only makes sense next to some earlier message that the reader cannot see.

I am only rewording the comment to say that the message names the scenario, if there is one, and every path in AllPaths. I am leaving the log text alone, because adding scene data would be a real change in behaviour, and no one asked for it. This matches the comment cleanup elsewhere, where vague "Case" labels and hedging notes are being made accurate. Because only a comment changes, nothing is needed at runtime. A test could still check that the logged message contains the scenario id and name and each path name, since that is what the comment now promises.